Three things in the spreadsheet helper and clipboard reader misbehave. Deleting a row that was never created fails instead of doing nothing. A picture inserted into a selected block of cells gets resized to its own size instead of filling that block. Pasting a tab-separated table with empty cells shifts later values left, or loses the whole table. Each should behave sensibly and be covered by tests.

I'm changing the test file, and I'm writing the tests against the behaviour I expect once the helper and clipboard code are fixed. Today `Delete` passes `CurrentSheet.GetRow(row)` straight to `RemoveRow`. For a row that doesn't exist, `GetRow` probably returns null, and removing null fails. The existing delete test is the right place for this: after the normal deletes, I call `excel.Delete(40)` on an empty row and let the save and read-back continue. That pins the rule that a missing row is a no-op.

The picture code always calls `pic.Resize()`, which throws away the anchor built from the selection. Resizing should only happen when the selection is a single row or single column, because then the anchor has no area. So I reopen the saved workbook, take the first child of the sheet's `HSSFPatriarch`, and assert that its `HSSFClientAnchor` still spans 1,1 to 4,4 with zero `Dx2`/`Dy2`.

For the clipboard, `Trim` strips the leading tab of an empty first cell. `CleanLine` collapses runs of tabs. A row shorter than the first one indexes past its fields, and the catch turns that into null. My new test puts "\tb\tc\r\nd\t\tf\r\ng\r\n" on the clipboard and expects a 3×3 grid. It should have an empty leading cell, an empty middle cell and a short last row padded with empties, and no extra row from the trailing newline. Clipboard access probably needs an STA thread under the test runner, so that still needs a look.